The text input widget that our pages use for name, email, phone, password and similar fields is typed as `RR`. That name says nothing about what the widget is. It also sits oddly beside `DWButton` and `DWWebView`, which appear in the same field lists. Anyone reading a page such as the customer-info form has to know from memory that `RR` means "text field". Page code should refer to this widget as `DWTextField`, in line with the other `DW` widgets, across every page that uses it. Each field's behaviour must stay exactly as it is.

This page declares four inputs as `RR`: `mobileNumberField`, `firstNameField`, `lastNameField` and `emailField`. In `CreateContent` it fetches them with `BaseLayoutTemplate.GetWidget<RR>` and a string name. It then sets a value, assigns a `WSInputParameter` and, for most of them, calls `Bind`. The dropdowns (`NF`) and the web view are declared separately and are not part of this.

The fix is a rename of the widget type, not a new wrapper. A `using` alias or a subclass named `DWTextField` would look cheaper. But either one leaves two names for the same widget and keeps `RR` in circulation, and the aim is to retire it. So every field declaration and every generic argument moves to `DWTextField` together. Here that means `GetWidget<...>`; elsewhere it is `ZJ<...>` in the login page and `YKT<...>` in the change-password and checkout pages. A declared type and its lookup argument must not drift apart, or the assignment will not compile.

The calls made on these fields have to keep working under the new name. That covers `SetValue`, `ParameterBinding`, `Bind`, `Value`, `IsRequired`, `OKT` and `LKT`, so the widget class itself must be renamed rather than reimplemented. I will leave each field's binding exactly as it is. That includes `firstNameField`, which gets a binding but no `Bind` call here; renaming the type should change none of that.

I still need to check whether anything refers to the type by its string name, such as layout templates, reflection or serialized layouts. Those would not fail at compile time.

For verification, the whole solution must build with no remaining `RR` references. Each page should still find its named widgets, with no null lookups. The fields should also keep the same required flags, parameter names and data types when the form is submitted.